The codebase still uses the old `TalviTec.PPSP` root namespace throughout. It should now live under the `VELDEVAN` root. Because namespaces and fully qualified references are spread across many files, the shared-settings job view has to move along with everything else so the projects keep compiling against each other. After the rename, no file should refer to `TalviTec.PPSP`. Runtime behaviour must not change, including the job list refresh that runs when the grid first loads.

SettingCommonView sits in `TalviTec.PPSP.ResourceManager.Job.Views`. It imports Controls, the Job and Resource view models, Resource views and Services under that root. It also spells out full names inline in two places: the type of its public `vm` field (`SettingCommonVM`) and, in the grid-loaded handler, the `ServerEvent` it builds with type "JobRecListRefresh" and the `ServiceLocator.Event.DispatchEvent` call. Once the sibling files declare their types under `VELDEVAN`, none of these references will resolve. The cause is purely the root rename, not a logic issue.

I will replace the `TalviTec.PPSP` prefix with `VELDEVAN` in the usings, the namespace declaration and the inline qualified names. I'll keep the inline qualifications instead of shortening them to rely on the usings, so the edit stays mechanical and easy to review. The namespace has to match whatever the XAML half of this partial class declares, probably via `x:Class`, and that still needs checking, along with any other XAML `clr-namespace` mappings in the project. The unsubscribe-after-first-load behaviour and the event type string stay as they are. Verification is a clean build of all affected projects plus a project-wide search that finds no remaining `TalviTec.PPSP`. A smoke test should confirm that opening the view still triggers exactly one JobRecList refresh.